The screen-test helpers are scattered and duplicated. The task tests borrow a row finder and a key-press helper from the product/thing test class, and also type into a grid cell and press Enter inline through reflection. The sale-plan tests keep their own copies of much the same helpers. The task tests should use one shared set of user-action helpers, so that every screen test drives keys, cells and clicks the same way and no test class depends on another.

Right now TaskTests has a private RowOf that just forwards to ProductThingTests.RowOf. It calls ProductThingTests.Key to press Enter in the user-name box. In the frmTaskSet2 test it sets CurrentCell on the new row, calls BeginEdit, sets EditingControl.Text and then invokes DataGridViewEX's non-public ProcessDialogKey through reflection. The sale-plan file has a module with EnterCell and Raise doing the same work. I'm moving those into one shared module, TestUi, and deleting the copies from ProductThingTests. Once that happens the forwarding RowOf here has nothing to forward to, so I drop it, and the calls to RowOf resolve to the module function.

The inline grid edit becomes EnterCell on the last row's TaskName with "春季". It does the same steps and still runs inside TestDialogs.Answer, so the popType dialog is still caught. For the key press I use Raise(a.UserName, "OnKeyDown", New KeyEventArgs(Keys.Enter)) rather than adding a Key wrapper. Raise looks the method up on the runtime type with the argument's type. That probably still finds the protected OnKeyDown through inheritance, but I need to confirm it does for this control type. The tests themselves should pin down the same results as before: the number of options popType offers and the user list it shows.